The contract detail view's generated controller does not compile. The advance-payments percentage row's visibility check builds a nullable boolean from a value that is already nullable. The project needs to build again, with the row still showing only when advance payments are switched on.

The visibility delegate for the advance-payments percentage row evaluates the flag lazily on each check. It treats a missing AdvancePayments as hidden by testing HasValue before reading AdvancePayments.Value.Value. The && expression is already a plain bool. The code then casts it to bool? and passes that to new bool?(...). That constructor only takes a bool, so the conversion fails and the file does not build. Other files in the same effort appear to hit the same kind of type mismatch around these value nodes.

The smallest fix is to cast the expression to bool. That keeps the new bool?(...) wrapper and the surrounding generated shape that DelegateValueWrapper<bool?> expects. I could drop the cast or the constructor entirely. I would rather stay close to how the neighbouring generated lines are written. Behaviour should not change, and ContractDetail and FinancialSettings are still read through .Value as before. A test should pin down that the row is visible when AdvancePayments is true, and hidden when it is false or has no value.